This form's source file still imports namespaces from Medibox, from several Bradalia assemblies and from Aspose.Words, although the file probably uses few or none of them. Those stale imports tie the Norralia project to libraries it should not depend on. The file should compile against only what it uses.

The using block at the top of this file pulls in Medibox.Utility, Aspose.Words and Aspose.Words.Tables. It also pulls in several Bradalia namespaces: Utility.ExtensionMethods, Utility.Util, Utility.Classes, UI.Controls and UI.Controls.Common. As far as I can tell the body of the file doesn't need any of them. Probably these are left over from when code was copied between projects. They keep references to Medibox, Aspose and the extra Bradalia assemblies in place, and they hide which dependencies this file really needs. I plan to remove them and keep Bradalia.Utility, Bradalia.Utility.UI, DotNetBar, Newtonsoft, SpreadsheetGear and System.Linq.Expressions.

One edge case matters. Some helper this file calls may have been resolved through Medibox.Utility, so I add Norralia.Utility to take over for it. Other forms in this project are getting the same cleanup, so that import is probably the local home for those helpers. I still need to check that every extension method still resolves and that Font stays unambiguous. The test is simply that the project builds with no missing-type errors. The form should also behave exactly as it does today.